The retry delay for an unavailable outbox store is written out as a literal 30-second value in more than one place in RelayClient: once in the sender error and step failure, and again in the other path that returns a delay. These copies can drift apart. There should be one shared value, so the delay stays consistent and is easy to change.

When EnsureStore returns null, RelayClient currently builds TimeSpan.FromSeconds(30) on the spot. In the sending step it does this twice, once for SetSenderError with RelayErrorKind.OutboxUnavailable and once for Step.Fail. In the later method that computes a delay, it returns the same literal. Nothing ties these three together. If someone adjusts one, the reported error retry and the actual scheduling could disagree. I'll introduce a single StoreRetry value on the class, probably a static readonly TimeSpan because TimeSpan can't be const, set to 30 seconds. All three sites will use it, so behaviour stays exactly the same.

In the same spirit, the store-opening code in the other file replaces the bare SQLite codes 11 and 26 with SQLitePCL.raw.SQLITE_CORRUPT and SQLITE_NOTADB. I should still check whether any other literal store delays exist in this file. A test could assert that with no store available, the reported sender error delay and the returned step delay are equal. Both should be 30 seconds.